The BSP room splitter picks each split position using the wrong dimension. A horizontal cut bounds the split by the width, and a vertical cut bounds it by the height. On non-square rectangles this gives children with negative or too-small sizes, or splits that fall outside the parent. Each cut should stay within the side it actually divides.

In BspNode, the horizontal branch builds children that share myRect.width and divide myRect.height at split, so split has to lie between minSize and myRect.height minus minSize. Right now its upper bound comes from myRect.width. The vertical branch divides the width but bounds split by the height. The existing comment notices the mismatch but leaves it alone. For a wide, flat rect, a horizontal split can overshoot the height, which makes the bottom child's height negative or smaller than minSize. A tall, narrow rect has the same problem in the other branch.

The fix is to swap the two bounds so each branch uses the dimension it cuts, and to drop the comment. I am not touching randomNormal itself or the child Rect construction, which are already right. How horizontal is chosen and whether the size is checked beforehand I still need to look at. A test should split strongly non-square rects many times and assert that both children have positive size of at least minSize and that together they tile the parent exactly.